The config cache has two problems. After a fresh start, the first change another process makes to the config file is ignored, so the running client keeps stale settings until something else changes. And when a setting arrives that the client cannot write out, such as a prompt option it does not recognise, the config files should keep the last good configuration instead of being damaged. Tests should cover both cases. The check-call test should also confirm that the bad-link allow button visibility and the client proxy URL are stored, which needs several object-valued settings in one settings file.

The cache ignores its own writes using `_twasMe`. Save sets it, and the watcher's change event clears it. Initialize can call Save before `fileSystemWatcher` exists, for example on a fresh install dir or when the current file content is invalid. That Save sets the flag, but no watcher event ever comes to clear it, so the first real outside write is treated as our own and skipped. The simplest fix is to clear `_twasMe` just before `EnableRaisingEvents` is turned on. Waiting for an event that cannot arrive makes no sense. On the invalid-content path, the comment I am adding says Save does nothing while `isInitialized` is false, so the re-initialise branch never writes anything. I set `isInitialized` before calling Save there.

When writing the config fails, the catch only logs and then carries on. The new comment, that the current file should stay in place rather than an empty one, implies that carrying on probably leaves an empty file behind. An unknown `showPromptOptions` value, such as 9, is one way to make the write fail. I want the catch to return straight away and also clear `_twasMe`. Clearing it matters because the write never reached the main file, so no event will come to reset it. Otherwise the next outside change would be swallowed too.

The test helper `SetSetting` has a bug that the new assertions would hit. `TrimEnd('}')` strips every trailing brace. Once the file already ends with an object value such as `{"visible": true}}`, a second object-valued setting eats the inner brace and produces broken JSON. Cutting at the last `}` removes only the outer brace. With that fixed, the check-call test can add `badAllowButton` with visible false and `clientProxy` with a URL, and assert `BadAllowButtonVisible` and `ClientProxyUrl`.

For the failed-write case, I extend the test that already leaves the channel at "beta". It sets option 9, runs the check call twice so that a repeated failure is covered too, re-initialises from disk, and expects "beta" to still be there. For the watcher case, a new test points `InstallDir_ForTests` at a fresh folder and initialises, which triggers the early Save. It then writes an encrypted config with another channel straight to `kb4ucconfig.xml` and polls for a bounded time until the cache shows the new channel. The bound keeps a regression from hanging the run.